On the Form5 layer screen, entering non-numeric text in a filled layer's thickness or permeability box makes OK throw an error instead of showing a message, because the values are converted later. The user should get a per-layer message, with nothing written. There is also no working キャンセル button that closes the screen without saving.

The OK handler in Form5 first checks a few entries. It then treats an empty thickness box (TextBox3 and the boxes after it) as meaning the layer is absent. For a filled row it converts the thickness and permeability text into numbers. If that text is something like "0.00x", the conversion throws before any of the later row checks can show their messages. The fix I want is a pass over layers 2 through 10 before any conversion. Layer I2 keeps its thickness in TextBox(2·I2−1) and its permeability in TextBox(2·I2), and I look them up with Controls.Find. A row whose thickness is empty is skipped, which matches the "absent layer" rule. For a filled row, I test each box with IsNumeric and stop with a message such as "第N層の透水係数は数値を入力してください". I reuse the wording of the row checks further down rather than adding a Try/Catch around the conversion, because a catch could not tell the user which box in which layer is wrong.

Form4 has the same table and needs the same check, plus a Button402 cancel. For Form5 I add a Button502_Click handler that only calls Me.Close. That way NEW5 is not set to 9999 and no file is written. Tests should pin down that a non-numeric permeability produces exactly that single message and writes nothing. They should also pin down that cancel disposes the form and leaves NEW5 unchanged.